The data-source field mapping service no longer compiles against the current core model. It still refers to the old name for the field-bound value source, and it has to use the current one. Three places need it: collecting the fields a binding uses, remapping object bindings, and remapping GS1 element bindings. Until this is fixed, renaming or remapping data-source fields does not work.

DataSourceFieldMappingService checks `binding.SourceKind == ValueSourceKind.DataField` in three places. The first is the method that returns the field names a binding depends on. The second is the object-binding remap. The third is the per-element remap for GS1 elements, where a missing `ValueBinding` gets a fresh `ObjectValueBinding`. The enum member the code relies on is now `ValueSourceKind.Field`, so those comparisons are probably what breaks the build. Other app services are being brought into line with the core the same way, for example `DataSourcePathMode.RelativeToDocument` and added `System.IO` usings.

The fix is to compare against `ValueSourceKind.Field` at all three sites. Everything around each comparison stays as it is: the blank-name guards, `TryGetMapping`, and the trimmed, case-insensitive check that skips a mapping equal to the current name. I won't add a compatibility alias or a second comparison, since the old member name is the mismatch itself. It's probably worth searching the rest of the app project for any leftover `ValueSourceKind.DataField`. Tests should confirm three things: a field-kind binding reports its field name and gets remapped, a GS1 element bound to a renamed field picks up the new name, and bindings of other kinds are left untouched.